The financial product converter still uses the old product type names (Outros, Bancaria, Aplicacao). Other parts of the system, such as the availability panel, the product service and the Banco do Brasil TXT reader, now share one TipoProdutoFinanceiro set with names like ContaMovimento, Caixa and OutrasAplicacoesFinanceiras. The converter should classify converted accounts with that same set, so the products it creates are recognised consistently everywhere else.

Today the converter gets a type for each account from ObterTipoProdutoFinanceiroContaContabil. A negative result falls back to Outros. Only an active Bancaria account with valid bank data tries to reuse an existing product by bank, agency and account. When products are created, bank data is handled if it is valid or if the type is Aplicacao. The other services now compare against members such as ContaMovimento, Poupanca, CertificadoDepositoBancario, TituloPublico, FundoInvestimento, OutrasAplicacoesFinanceiras and Caixa, so the converter's names have to follow. I am keeping the control flow exactly as it is and only changing which members are used. The fallback becomes OutrasAplicacoesFinanceiras, the reuse check uses ContaMovimento, and the branch that allows no bank data uses Caixa. I am not redesigning the logic, because reuse and creation behaviour should not change in the same step.

The nearby comments still mention Outros, Bancaria and Aplicacao and should be reworded to the new names. The branch that now keys on Caixa is the least certain part of this, and it needs a check that Caixa products are really meant to go through bank-data handling without valid data. I also need to confirm that the numeric codes from ObterTipoProdutoFinanceiroContaContabil line up with the new enum values, or the negative check and the comparisons will misclassify accounts. Tests should pin down three things: a negative type becomes OutrasAplicacoesFinanceiras, an active ContaMovimento account with valid bank data reuses an existing product while an inactive one gets a new one, and a Caixa product with invalid bank data still enters the bank-data branch.